A double scan measures the window on both faces, but reading the result back from the store yields only the first face's lines. The second face's lines should be stored as their own session so that both faces' lines can be read and used.

In the double-scan executor, each pass of the loop over faces adds a ScanLineDatabaseForwarderObserver with the integer arguments 0 and then i. The store keeps a result's lines in slices keyed by session, and a double scan's second face should be session 1. With i in the second slot, every pass probably writes under session 0, so the second face never gets a slice of its own. The fix is to swap the two arguments so i sits in the session slot, giving 0 for the first face and 1 for the second. I still need to check the constructor to confirm which parameter is the session.

Writing the right session is not enough on its own. OpenScanBlob currently returns only the lowest session, so it gains a session argument that defaults to 0 and picks the slice with that exact session. GetLines then opens one session after another until it gets Guid.Empty, and closes each handle. A single-face scan still reads just session 0. The test should check that GetLines returns NumScannedLines lines, and that NumAz of them lie in face II according to SeparateFaceFromDirection.